The C# scripting editor tests do not check what a user actually does, and they do not hold up under the headless test host. The save test sets the editor's private folder and file-name fields and then reads the file back directly, so the Save, Save As, New and Open menu flow and the file-name label are never exercised. Compile/execute and Help rely on files beside the program's own folder, and any dialog that opens can block the run. The tests should drive the real menus, answer dialogs automatically, fail on unexpected messages, and show useful output when compilation fails.

Today `openEditor` sets `resourcesPath` through `typeof(CSharpScripting.Program)`. I want it to go through the editor's own assembly instead: `typeof(CSharpScripting.CodeEditor).Assembly.GetType("CSharpScripting.Program")`. Writing the type name directly probably does not resolve reliably from the test project. The class may not be public, or the name may clash with another referenced program. Fetching it by name from the assembly that holds `CodeEditor` avoids both problems and still sets the same static field.

The save test, `NewScriptIsSavedAndReadBack`, fakes the important part. It writes `directoryName` and `fileName` by reflection, clicks `btSave_Click`, and reads the file with `Files.ReadText`. The first save, which asks for a path in a dialog, never runs. Neither does reopening the file. I am renaming the test to `NewScriptIsSavedAndOpenedAgain` and making it drive the menus. It starts from a new script. It answers the save dialog with a path inside a fresh test folder through `saveToolStripMenuItem_Click`. Then it edits the text to "changed" and saves again with `btSave_Click`, which has to reuse the remembered path without asking. Then it resets with New and opens the file through `openToolStripMenuItem_Click` with the same path queued. The pins are these: the reopened text is exactly "changed", which proves the second save overwrote the first; `lbFileName` mentions "script.txt"; and no message box appeared during the sequence. I want the dialogs answered inside a `ModalAnswers` scope that queues paths and records messages. How it hooks the dialogs still needs a look, because the whole flow depends on it.

In the compile test, the new-script header carries `#r` lines pointing at `Application.StartupPath`. Under the test host that is the runner's folder, not the folder where RENRENIA.dll and the LocalAI assembly sit, which is this test's output folder. Rather than change the program, I rewrite the header in the test. I replace `Application.StartupPath` with `AppDomain.CurrentDomain.BaseDirectory`, trimming its trailing '/' so the join matches what the header had. The trim only handles '/', which fits the Xvfb host. I also turn `Assert.Contains("0 error(s)", ...)` into `Assert.True` with the panel output as the message, so a failed compile shows the compiler's errors.

Execution may pop modal windows, for example to report the exception from `throw new ArgumentException`. That would block the test thread. So both `btExecute_Click` calls run inside a `ModalAnswers` scope. The assertions on the output panel stay the same: "word|corpus|Sentiment" for the first run and "1 msg: bad input" for the second.

Help reads RENRENIA.xml from beside the program, which under the test host again means the runner's folder. Before building `Help`, the test copies the file from the test output folder into `Application.StartupPath`, overwriting any copy already there. `PopulateMethodList(null)` runs inside a scope, and the test asserts that no messages were raised. Without that check, a missing XML file could surface only as a swallowed dialog and an empty topic list.

The edge cases I care about are two. First, the second save must not open a dialog; if it did, it would find nothing queued, because the path for Open is queued only after New. Second, the copied RENRENIA.xml is left behind. That looks harmless because the copy always overwrites.